After Show Desktop, picking an already-open module window from the menu (the WBS window, for example) brings it back without its task-bar button, and the window does not come back at the size it had before. Picking an open window from the menu should restore it at its previous size and put its task-bar button back, so the user can reach and switch to it as before.

When an open form is requested again, the shared code looks it up with GetExistingFormObject. If the form is minimised, the code just sets WindowState to Normal and then shows, brings to front and activates it. That is fine for a plain minimised window. But Show Desktop minimises the module windows and clears their task-bar buttons, and resetting WindowState does nothing about the button. The window's earlier size probably isn't handled on this path either. The main window's Load handler presumably already knows how to restore an MDI child at its size and add its button. So for a minimised MDI child I raise "Load" with the form's Text as ObjectCode and the form itself as CurrentForm, rather than repeating that logic here. Non-MDI forms keep the plain WindowState reset.

In the test that opens WBS-W3 through tsmWBS, I record the form's Bounds, click tsbShowDesktop, and pick tsmWBS again. The test should check that the Bounds match the recorded ones and that tsTaskBar holds exactly one ToolStripButton with the text "WBS-W3". Checking for exactly one catches both a missing button and a duplicate one.